The table grid layout never changes size after its first measure. When children are added or removed, or the available width or height changes, it keeps reporting and arranging from the first result. A grid with no children also fails to lay out. The grid should re-measure correctly every time and treat an empty grid as taking no space.

Right now TableGridLayoutManager.Measure calls TableGrid.CalculateLayout only while _layoutSpec is null. After that it keeps returning the stored width and height, and ArrangeChildren places children from that same stale spec. That is why the grid does not react to new constraints or to changes in its children. I'll make Measure recalculate on every pass and store the result, so ArrangeChildren always uses the spec from the latest measure. I'll also update the class summary, which describes the old compute-once behaviour. Caching against the last constraints is an option, but it would still miss changes to the children, so plain recomputation is simpler and correct.

Recomputing every pass makes the empty case more likely to come up. CalculateLayout takes the Max of Column plus ColSpan over the views, and Max throws on an empty sequence. So before that point I'll return a zero-by-zero LayoutSpec with an empty position dictionary. Tests should check three things: measuring twice with different constraints gives different sizes, adding a child changes the measured size, and an empty grid measures as zero without throwing.